A charge rule with a half-hour segment time such as 0A.5 (10:30) fails to encode, and amounts such as 1.15 or 2.3 yuan come out a hundredth short (114 instead of 115). Such rules should encode exactly, because the device receives wrong prices or nothing.

In both segment branches, seg1_start and seg1_end are first set by running Convert.ToInt32(x, 16) on the raw hour fields. TransformTime overwrites both on the next line, so that result is never used. But "0A.5" is not a valid hex number, so the first call throws before TransformTime can read the half hour. The amounts have a second problem: RateParameters, seg1_min and seg1_max use double.Parse(...) * 100 and then an int cast. 1.15 * 100 comes out just below 115, and the cast truncates it to 114.

I keep the dead assignments but remove the hex parse, leaving plain padding so nothing can throw. For the amounts I switch to decimal.Parse rather than adding Math.Round. A decimal holds 1.15 exactly, and the cast still truncates anything below a hundredth, which matches the stated behaviour. The hours-to-minutes factor seg1_type gets the same treatment, and the segxx2 branch must match segxx1. The test should cover a rule with times 0A.5 and 14 and amounts 1.15 and 2.3, and check that the frame carries 1030 and 2000 as the times and 0073 and 00e6 as the amounts.